Rolling a die of type 2d6+1 (`d6x2_1`) does not give a 2d6+1 result the way its sibling 2d6+N types do. Also, a d6 estimate from 10.1 up to 11.1 maps to no die at all. Both should produce usable dice so those stat values work.

The roll switch handles `d6x2_3` and `d6x2_4` by summing two `rnd.Next(1, 7)` calls plus a constant, but it has no case for `d6x2_1`. Since no other file changes, the enum value probably already exists, so a `d6x2_1` roll probably ends up in whatever the switch's fallback does, which still needs a look. I'll add a case next to the other 2d6 variants that returns two d6 plus 1, keeping the same form. A test should check that every result falls between 3 and 13.

In the estimate-to-die chain, the `d6x12` branch requires `d6es > 11.1 && d6es < 12.1`. Values above 10.1 that still fail the `< 10.1` check, up to and including 11.1, match nothing and return `DieType.None`. Earlier branches already exclude everything below 10.1, so I'll drop the lower bound and leave only `d6es < 12.1`. That gap then goes to `d6x12`. Mapping it to an 11-die type would need a new enum value, which is out of scope. Tests should cover 10.5, 11.1 and 12.0, which should return `d6x12`, and 12.1 and above, which should still return `None`.